When StartLongTask is called from code that is already running on the main thread's scheduler, such as a ContinueOnMainThread callback, the "background" work runs on the UI scheduler instead of a background thread. That can block the UI. Long tasks should always run in the background, whoever calls them.

Both StartLongTask overloads, one taking an Action and one taking a Func<TResult>, call Task.Factory.StartNew with only TaskCreationOptions.LongRunning. That overload of StartNew uses TaskScheduler.Current. When the caller is itself a task running on a custom scheduler, for example the UI scheduler that a ContinueOnMainThread callback uses, the new task is queued to that same scheduler. So the LongRunning hint never reaches the default scheduler, and the work lands on the main thread.

The fix is to use the full StartNew overload and pass CancellationToken.None, LongRunning and TaskScheduler.Default explicitly. I keep the scope narrow. StartChildTask, and probably other helpers in this class, have the same ambient-scheduler behaviour, but that is left as is for now and still needs a look. A test should start StartLongTask from inside a task on a custom single-thread scheduler and assert that the returned thread id differs from that scheduler's thread.